Two problems with the list editor dialogs. First, in the alarms editor every column can be edited, including the tag that ties an alarm to its channel. Changing the tag by mistake breaks that link, so that column should be shown but locked. Second, the OK and Cancel buttons of the editor windows get their captions by assuming the owner window is the main window. These dialogs should instead use the same language dictionary the caller already passes in, so they work with any owner and stay consistent with the rest of the dialog.

Right now ListEditor.ShowWindow builds a DataGrid with AutoGenerateColumns on a JSON copy of the list. Its only hook into column generation sets the header from dictionary.Translate. Every generated column can therefore be edited. The alarms list comes from ldData.alarms through cmAlarms_Click, and its tag can be overwritten like any other field. On top of that, NewWindow casts owner to MainWindow and reads its dictionary field for the OK and Cancel captions. ShowWindow already receives a dictionary, so that cast is both fragile and redundant. The second ShowWindow(Window owner), further down in the file, also calls NewWindow and has a dictionary of its own available.

For the read-only columns I want the caller to name them, and I want existing calls to keep compiling. A params string[] readOnlyColumns at the end of the signature does both: callers that pass nothing get an empty array and behave as before. In the AutoGeneratingColumn handler I set e.Column.IsReadOnly according to whether e.PropertyName is in that array, using Array.IndexOf. I considered marking the model property read-only or adding an attribute, but either would change the type for every use. Locking the column only in this dialog is narrower and keeps the JSON copy unaffected. The names are matched against PropertyName exactly, so the alarms call has to pass the property's exact spelling. That call lives in another file and passes "tag", which I should check against the actual member name.

The dictionary change is simpler. NewWindow gains a LngDictionary parameter and uses it for both buttons, and both callers in this file pass theirs through. The cast to MainWindow goes away. I should still check elsewhere in the project for other calls to NewWindow, since it is internal.

Edge cases are few. With addAndRemove false, no new rows appear, so a locked tag column cannot be filled in on a new row. If the feature is ever used with adding allowed, a locked key column would leave new rows blank, and that is worth keeping in mind. A test should open the alarms editor and confirm the tag cell refuses edits while the other columns still commit on OK. It should check that a call without read-only names leaves every column editable, and that the buttons show captions from the passed dictionary even when the owner is not a MainWindow.